The VistA gateway calls (ORWPT TOP, SDES GET INSURANCE VERIFY REQ, and others) pass their "not JSON" flag by the parameter name `json`. That ties each caller to the name, so renaming the parameter breaks every gateway. The calls should build and behave as before no matter what the parameter is called.

Right now `RecallVistaPatient` calls `_adt.CallVistaRpc("ORWPT TOP", …, json:false)`, and the insurance-verify lookup calls `CallVistaRpcJson(…, json: false)`. The mission-act eligibility, spacebar and video-visit gateways use the same named-argument form. The parameter's name is probably changing, or differs between implementations of the RPC client. Either way, a named argument stops binding and the build fails. The flag's meaning does not change, so the least disruptive fix is to pass `false` by position in every gateway at once. Renaming the argument at each call site would only tie the callers to the new name.

The risk is binding. I still need to check that in each overload of `CallVistaRpc`, `CallVistaRpcJson` and `CallVistaRpcString` the boolean is the third parameter. I also need to check that no optional parameter sits before it, or `false` could land on the wrong argument. A test should confirm that each gateway still requests the non-JSON form and that `ToObject` yields the same result, with the same error handling, as before.